Placeholder sound and music clips are only registered when the game scene is built, so any other scene that loads from Sounds/ or Music/ gets nothing. Every scene should get blank audio placeholders. Setting up the art registry should also read plainly at each call site.

Right now Make.ArtRegistry creates the SpriteHolder object, fills its null art fields through Art, and then builds one blank key-cap sprite per KeyCode name. GameScene.Build registers the Sounds/ and Music/ resource loaders itself, just before calling ArtRegistry. MainMenuScene.Build never registers them, so audio there only resolves if something else happens to set it up. I think those loaders belong in Scenes.Common, which already runs at the top of every scene. It is a better home than ArtRegistry, because audio has nothing to do with sprites.

While I'm here I want to split ArtRegistry. Creating the object with Make.Art(Make.Add<SpriteHolder>(...)) is ordinary builder code, so I'll keep only the key-sprite fill as its own helper, KeySprites. It takes the holder and returns nothing. Both GameScene and MainMenuScene then compose the two calls themselves. Once that is done this file still uses `using System` for Enum, so I'll qualify System.Enum in place and drop the import.

A test should check that keyboardKeys has one entry per KeyCode name and that each sprite carries that name. It should also check that both scenes resolve Sounds/ and Music/ to placeholder clips.